The update service code is harder to read than it should be. Local variables named `csvFile` hold paths that are not CSV files at all. One is the self-update description file, `selfUpdate.dbd`, and several are the registration log, `registration.log`. Choosing update files by architecture relies on casting the arch enum to an int and testing raw bit values, which hides which architecture is meant. I want the names to say what each file is and the architecture checks to name the architectures they test. Nothing should change in behaviour, file contents or file locations.

Right now several try blocks build a path under `PathUtils.jalvaRioDataPath` and store it in a local called `csvFile`. One writes the self-update description, which is the current version, update name, update id and description, to `selfUpdate.dbd`. Four others write either a failure report or a success line to `registration.log` for machine registration and registration update. None of these files is CSV, so the name is probably copy-paste drift. Anyone reading it will expect comma-separated output that never appears. I'll name the description path `dbdFile` and the log paths `logFile`. Each variable lives only inside its own try block, so renaming them can't collide with anything or change behaviour.

The architecture selection casts `regApp.Arch` to int and masks with 2 and then 1. It picks 64-bit update files when bit 2 is set and 32-bit files otherwise when bit 1 is set. The order matters: when both bits are set, x64 wins. I'll rewrite the two tests as `HasFlag` checks against `SoftwareArch.Arch_x64` and `SoftwareArch.Arch_x86`. That keeps the same if/else-if order, so the both-bits case still takes the 64-bit branch. I could also have pulled the magic numbers into local constants, but the enum already carries named members and `HasFlag` reads as intent.

That equivalence only holds if `Arch_x64` really is value 2 and `Arch_x86` is value 1 in `SoftwareArch`, and that still needs a look. It is also worth checking whether the enum is marked `[Flags]`. `HasFlag` works either way, but the attribute documents that combined values are expected. If some member had the value 0, `HasFlag` on it would always be true. These two members are non-zero if they match the old masks, so that trap shouldn't apply. The branches where neither bit is set don't change.

The renames need no test beyond building the code. For the arch change, a test should pin down file selection for an app flagged x86 only, x64 only, both, and neither. It should confirm that x64-only and both yield only the `is_64_bit` files, that x86-only yields only the non-64-bit files, and that neither takes whatever path follows the two branches, exactly as before.